NemKonto transfers put a malformed amount into the export. The negated amount is zero-padded on the left to 12 characters, so a negative value ends up with its minus sign in the middle of the field. The sign should come first, as InternalAccount already does, so Prisme reads the record correctly.

For NemKonto the field at position 57, width 12, holds `_amount * 100 * -1` formatted with "0", and `ZeroPadding.Left` pads it afterwards. A positive value comes out fine, but a negative one such as "-12345" becomes "000000-12345". The padding knows nothing about the sign and just prepends zeros. Because the amount is always negated, any positive input amount produces this broken field. I'll put the width into the format string itself, using a two-section custom format. The positive section gives twelve zero-filled digits, and the negative section gives a leading "-" plus eleven digits, so both produce exactly 12 characters. The padding then has nothing to add. Per the comment, this matches the InternalAccount layout, which is probably formatted the same way, though I should check. Zero takes the first section and comes out as twelve zeros.

There are edge cases. A fractional amount after ×100 is still rounded by the custom format, as "0" rounded it before. A negative magnitude above eleven digits, or a positive one above twelve, would overflow the field, but that was true before too. The `_account` field is unchanged. Tests should pin that a positive `_amount` gives a field starting with "-" padded with zeros to 12, that a negative `_amount` gives twelve digits, and that zero gives all zeros.